The order management page cannot be maintained in its current state. Across its partial files, many members have names like A, C, D, E, F, G, N, c and qtv. A single name, A, is overloaded for unrelated things: running an action with error handling, opening an order's detail, editing a row, building combo boxes, and filling rounded shapes. Reviewers cannot tell which overload a call reaches, and the comments have to refer to "A<T>" and "C(string, bool)". I want every member to have a name that says what it does, and I want the single-letter duplicates gone. The page's behaviour must not change.

Today the page works almost entirely through one-letter members. The central one is `A(Func<Task>)`. It awaits the action, returns true, and on any exception other than `OutOfMemoryException` shows the failure and returns false. Nearly every user action goes through it: loading, querying, create, import, deleting orders and attachments, uploads and batch changes. Many other things are also called `A`. These include `A(long, int)` and `A(long)` for opening a detail page, `A(OrderItem)` for editing a row, `A(int)` for a combo, `A(decimal)` for a money box, three ComboBox overloads, a date-to-text overload, a Graphics fill and a context-menu overload. There is also a generic `A<T>` that builds a ticket-type pick list. Around these sit `E` and `N` (both just `Query()`), `G`, `D(OrderItem)`, `F()`, `c`, `B`, two unrelated `C` methods, and `qtv`.

Most of these already have a readable twin next to them, for example `Fill(ComboBox)`, `LoadPage`, `HandleRow`, `FillRounded` and `Select(int)`. So the problem is less a lack of good names and more that the cryptic ones are what callers actually use. Overload resolution on `A` decides whether a call runs an action, opens an order or edits one. That makes reading a click handler a puzzle.

My approach depends on whether a member has a real body. Members that do get renamed: `A(Func<Task>)` becomes `TryRunAsync`, `F` becomes `CurrentOrder`, the generic picker becomes `TicketTypeField`, `C(string, bool)` becomes `DateField`, `C(string, string)` becomes `FieldsDialog`, `B` becomes `StyledCombo`, and `A(OrderItem)` becomes `EditOrderAsync`. Pure forwarders are deleted, and callers go straight to the target: `Combo`, `Money`, `Populate`, `Select`, `ToId`, `ToggleSelection`, `RefreshBatchState`, `CanSelect` and `Query`. Detail opening folds into `LoadPage`. The other partial files need the same renames: `D` becomes `EditCurrentOrderAsync`, and the parameterless `A()` and `C()` that the "milestones" and "invoices" branches call become `CreateOrderTicketAsync` and `ApplyForPaymentAsync`. The row-button helper `A(item, box)` becomes `RowActions`, and the context menu's local `E` becomes `AddItem`. I am leaving the descriptive aliases such as `ReloadAsync`, `Reload` and `LoadAsync` in place, because merging them is a separate cleanup with more call sites to trace.

The risky part is overloads. When I remove an `A` overload, each caller has to land on exactly the method it reached before. A `long` that silently binds to some other overload would compile and do the wrong thing. `Select` already has both an `int` and a `(ComboBox, long?)` form, so I will check that `Select(sales, salesId)` binds to the two-argument one. `LoadOptions(...)`, `SearchRows(...)` and `ChangeOrders(...)` are passed directly to `TryRunAsync`, so they probably return `Func<Task>`; I will confirm that rather than assume it. Before deleting `qtv` I will search for callers, because any spreadsheet check should call `IsSpreadsheet` directly. The same search applies to the removed context-menu overload of `A`.

Comments that name members need updating too, such as the summaries on `_pendingFields` and on the edit method. There is also a comment in the grid click handler that still says clicks "go to D" in batch mode. I want to look for any other such references, so the names in prose match the code.

Since nothing should change at runtime, the compiler is the first check, and behaviour tests are the second. `TryRunAsync` should return true on success. It should return false and show the error when the action throws. It should let `OutOfMemoryException` through. A grid-click test should check three routes: in batch mode a click toggles the row's selection, outside batch mode a non-action cell opens the detail at page 0, and the edit button reaches the edit dialog for that row. Together these confirm that every caller still reaches the same target after the overloads go away.